The idle animation does not reliably bring the figure back to rest. When the torso leans one way it is turned further over instead of back upright, depending on which side it leans and how the hips are oriented. The lower arm's final settle can fire or be skipped based on the arm's angle before it moved, not after. Rotation angles can also come out as NaN from plain floating-point rounding, which stalls the comparisons. After any bow or reach, the figure should return cleanly to upright idle, whatever the lean direction or hip orientation.

`GetRotationAngle` in IdleAnimation normalizes both vectors and passes their dot product straight to `Math.Acos`. A dot product that rounds just past 1 turns into NaN, and every comparison against NaN fails. That is most likely to happen near the very positions the animation is trying to reach, such as an arm or torso almost aligned with Up. Clamping to [-1, 1] before `Acos` removes that case. A zero-length input still normalizes to NaN, and I'll update the comment to say so. The same clamp is going into the other `GetRotationAngle` copies, so the behaviour stays consistent across the project.

The lower-arm step measures a fresh `deg` from the link after rotating, but the threshold check reads `degrees`, the value from before the rotation. The 17.5 check is clearly meant to test where the arm ended up, so it should use `deg`, and the misleading comment goes away.

The torso is harder. `GetTorsoRotationAxis` returns the normalized line between the two pelvis ends, and `GetRotationAngle` is unsigned, so nothing encodes which way the torso leans. A positive turn about that fixed axis straightens a lean on one side and worsens it on the other. I could write a signed-angle routine, but flipping the axis keeps every caller unchanged. I take the cross product of the torso direction (first joint minus second) with `Vector3.UnitY`, dot it with the axis, and negate the axis when the result is negative. A perfectly upright torso gives a zero cross product, so there is no flip, and the angle there is about zero anyway. Tests should cover an upright torso, a lean that doesn't land on a whole step, and hips along Z rather than X, and each should end upright.